The IOC container treats CommonCache as a single instance, but CommonCache already has its own static `CommonCache.Instance`. So the application can end up with two menu caches: the one the container hands out and the one that is disposed at shutdown. Lookups may read or fill a different cache from the one that is cleaned up. I want the container to stop managing CommonCache, so there is one clear owner of that cache. The other cache singletons should keep working as they do now. While I'm in this file, I'd also like every `if`, `foreach`, `lock` and `try` body to use braces.

Right now the container loads the Repository, Services and Mvc assemblies. It records every public concrete class by name in `keys` and maps each interface ending in "Repository" or "Service" to its implementation in `map`. When a type's name is in `SingleInstances`, `Resolve(Type, ...)` builds the object once and keeps it in `instances`. Otherwise `Create` builds a new object every time, using either the given args or the constructor with the most parameters. The list currently holds "PageViewModelCache", "UserCache", "PostViewListModelCache", "CommonCacheProcess" and "CommonCache".

The problem is "CommonCache" in that list. At shutdown the application disposes `CommonCache.Instance.Cache` directly, so CommonCache owns its own static instance. If anything resolves CommonCache through the container, the container builds and keeps a second object that is separate from that static one. Probably nothing ever disposes that second object, and it may hold different data. The page and post-list caches, by contrast, are disposed through `IOCContainer.Instance.Resolve<...>()`, so for them the container really is the owner, and they stay in the list.

One option is to special-case CommonCache in `Resolve` so it returns `CommonCache.Instance`, the way "SessionRepository" is already redirected. Another is to register the static object with `InjectObject`. Both add a second path to the same object and hide who owns it. The simpler fix is to remove "CommonCache" from `SingleInstances` so the container no longer claims it. The catch is that a container resolve of CommonCache would then build a new object on every call. I still need to check whether any code resolves CommonCache through the container. Any such caller should use `CommonCache.Instance` instead. "CommonCacheProcess" is a different name and stays a container singleton. I'll leave it alone unless I find that it also has a static instance of its own.

The rest of the file is a style change only: braces around every single-statement `if`, `foreach`, `lock` and `try`/`catch` body. I have to make sure each lock still covers exactly the same statements, in the constructor's interface loop, in `InjectObject`, and in the map lookup inside `Resolve(Type, ...)`. I also have to make sure the early `continue` on `FileNotFoundException` and the early returns keep their meaning. The keyed `Resolve<T>` path checks `instances` by key string, so I'll confirm it still behaves the same for the names left in the list.

A test should check four things. Resolving PageViewModelCache, UserCache, PostViewListModelCache or CommonCacheProcess twice returns the same object. Resolving CommonCache through the container is no longer cached. Session repository resolution still goes through the configured setting. Creating an object with explicit args still uses those args.